For a horizontal scrolling list, the scroll-to-begin and scroll-to-end callbacks are reversed. Sitting at the left edge, where the list starts, reads as the end, and reaching the right edge reads as the beginning, so Lua handlers that load more items or refresh the list fire at the wrong edge. A horizontal list should behave like a vertical one: onScrollToEnd should fire on reaching the right edge, and onScrollToBegin should fire on coming back to the left.

In the horizontal branch of UIWrapContent, the callbacks compare mScroll.horizontalNormalizedPosition directly against minNormalizedPosition (end) and maxNormalizedPosition (begin). Each one fires only when lastNormalizedPosition crosses the threshold. That convention matches the vertical position, where 1 is the top and the start of the list. A horizontal ScrollRect runs the other way: 0 is the left edge, which is where a list begins. So at rest on the left the code reads "end", and at the far right it reads "begin". The fix is to flip the horizontal value with 1f minus the position. That way it reads like the vertical one, and the existing thresholds and crossing logic stay as they are, rather than rewriting the comparisons with swapped bounds. lastNormalizedPosition must store the flipped value too, or the crossing checks would compare numbers on two different scales. The comment needs to say why the value is turned round.

The test should build a horizontal ScrollRect with content pivoted at its left. It should assert that the first frame at the left edge calls nothing. That case matters because lastNormalizedPosition starts at some value that must not count as a crossing. It should then move the content to the right edge and expect "e", and move it back to the left and expect "eb". Recording into a string pins down both which callbacks fire and their order.